Two places in the view model pass the document object to DBService.BDE.UpdateObject with a redundant explicit cast to object. This is noise that obscures intent and invites copy-paste. The calls should read plainly, with unchanged behaviour when saving the SharePoint template path.

In both the Offerte header path and the Akonto path, the code builds a PDF filename from Dok.dok_name and stores it in dok_sharepointVorlage. It then calls DBService.BDE.UpdateObject((object)...Dok) followed by SaveChanges. The cast to object adds nothing readable. If UpdateObject takes an object parameter, which is probably the case for a data-service context, the conversion happens implicitly anyway, so the cast is pure clutter. Dropping it makes the two calls match ordinary usage and removes the hint that something unusual is going on.

The one thing to check is overload resolution. If BDE has a generic or more specific UpdateObject overload, removing the cast could bind the call to it and change behaviour. I still need to confirm on BDE's type that only the object-taking method exists. Nothing else changes, and SaveChanges stays the same. A test should confirm that the document is still marked updated and that dok_sharepointVorlage is persisted after saving in both paths.